Several test classes each capture console output on their own to check that no "Exception" gets printed while a game runs. Games6Tests has a private helper for it, and Games2Tests and Games3Tests repeat the redirect/try/finally/restore steps inline. One shared way for every engine test to capture console output is wanted, so these checks stay short and consistent.

Right now Games6Tests has a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the captured text. Games3Tests and Games2Tests do the same thing by hand: they redirect stdout, wrap only the wait in try/finally, and then assert on log.ToString(). Games2Tests also spells out the System.IO and System namespaces in full. The cause is simple duplication. I move the helper up into the EngineTest base class as a protected static method, so every subclass (GameTest and its children) inherits it. Then I delete the private copy in Games6Tests.

The restore-in-finally behaviour has to stay the same, so that a failing assertion inside the action does not leave stdout redirected for the tests that follow. Games2Tests needs some care. It currently starts capture before StartGame("la5"), so StartGame must move inside the lambda. Because the local Bubble function reads game, game has to be declared outside the lambda first (initialised to null) and assigned inside it. The existing assertions, that "Exception" does not appear in the captured output, keep pinning the behaviour.